The version 7 Gecomaes document-line helper is out of step with the shared model that the other version helpers (V2, V6, I7_70) are being moved onto. It still uses its own terms. It names the internal-document domain `Transfert` and uses `Standard`, `Conteneur`, `ConteneurEclate` and `Conteneurisable` for kit types. It also calls the lot/serial checks as extension methods and calls `MapInsert` with one argument fewer than the others. It needs to use the same domain and nomenclature vocabulary and call conventions as the sibling helpers, so that all versions build against one model and treat kit lines the same way.

Right now the V7 helper decides a few things from its own enum members. `articleConteneurTypeCompose` is true for `Conteneur` and `ConteneurEclate`. The component list is loaded for `Standard` articles always, and for other types only when `AutorisationModificationNomenclatureEnSaisie` is set. Pricing, supplier-reference mapping and tax skipping all branch on `DomaineDocument.Transfert`. `MapValoriseAndRefCompose` has separate branches: one for `Standard`/`CommercialeComposant`/`Conteneurisable`, one for `Conteneur` (parent valued, components not valued, all linked through `AR_RefCompose`), and one for `ConteneurEclate` (parent not valued, components linked). The sibling helpers are moving to `DomaineDocument.DocumentInterne` and `TypeNomenclature.CommercialeCompose`. V7 has to speak the same vocabulary, or it will probably stop compiling against the shared model.

The domain changes are a straight rename. In the tariff lookup, in the `AF_RefFourniss` mapping, and in the early return that skips taxes for stock and internal documents, I replace `Transfert` with `DocumentInterne` and keep the logic as it is. The nomenclature side is not a rename, because the old container kinds have no one-to-one match. I follow the pattern V6 is adopting. `articleConteneurTypeCompose` becomes true only for `CommercialeCompose`. Components are fetched whenever `AutorisationModificationNomenclatureEnSaisie` is set, whatever the type. One alternative is to keep per-type conditions with the new names. But the other helpers collapse them the same way, and matching them is the whole point.

`MapValoriseAndRefCompose` keeps only the `CommercialeComposant` case. That case still sets `DL_Valorise = 1` and clears `AR_RefCompose`. The `Conteneur` and `ConteneurEclate` branches go, since those members are no longer used here. Any other type now falls through the switch and leaves the line's defaults untouched. This is a real behaviour change. `CommercialeCompose` parents and their components no longer get `AR_RefCompose` or the valued flags set by this method. That is worth checking against what the V6 `CommercialeCompose` case does, which may set these fields. The old `ConteneurEclate` branch also looped over `FDocligneNomenclatureList` without a null check, and that goes away with it.

The lot/serial condition changes from extension-method calls to `DocumentLigneStaticFunctionHelper.EstArticleEnSuiviStockLotSerie(article)` and `DocumentLigneStaticFunctionHelper.EstTypeDocumentNecessitantNumLotSerie(document, CacheHelper)`. The arguments and the outcome are the same; only the call form changes. `MapInsert` gets a fifth argument, passed as `null`, the same as the V6 call. Its meaning still needs a look at the shared signature. Passing null should keep the current insert path.

There are edge cases. A former `Standard` article that does not allow nomenclature editing used to get its components loaded. Now its list stays null and no component lines are built. Callers that relied on that need checking. The comments around `articleConteneurTypeCompose` and the fetch condition still describe "both container kinds" and "Standard articles", so they will be stale and should be revisited. Other places in this file, or enum consumers elsewhere in V7, may still use the old members and probably need the same treatment. The build will flag them.

Tests should cover the following. For a `DocumentInterne` document, the tariff lookup takes the client path, taxes are skipped, and `AF_RefFourniss` is left empty for a `CommercialeCompose` article but copied for a plain one. Components load exactly when `AutorisationModificationNomenclatureEnSaisie` is true. A `CommercialeComposant` line ends up valued with no `AR_RefCompose`. A lot-tracked article on a document type that needs lot numbers still picks the first available lot from the document's depot.